In the versus player card drawing code, two methods use generic local variable names. In Draw, the card object is held in a variable called gameObject, which looks like the inherited MonoBehaviour property of the same name. In SetSkill, the skill icon sprite is held in a variable called component. Both names make the code harder to read and easy to misread. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same lookups, same sprite names, same activation logic.

Draw looks for a child named "VsPlayerCard" under parentGo, or leaves the variable null when parentGo is null. It creates the card from prefabTemp when nothing is found and reactivates it otherwise. It calls DrawUpdate unless info.mode is DrawMode.none, then returns the object. All of that is held in a local named gameObject. Since this class derives from MonoBehaviour, that name shadows the inherited gameObject property. In a static method this probably doesn't cause a bug, but a reader can easily think the code refers to the component's own object. SetSkill fetches the UISprite under "Icon" into a local named component. For a null equip it assigns the gray skill sprite, and otherwise it either sets the type's icon name, falling back to gray when the name is empty, and activates the object, or only activates the object. The name component is easily confused with the Component type or with GetComponent.

The fix is a rename only: card in Draw and icon in SetSkill. I could instead qualify uses or add comments, but the plain rename removes the shadowing at its source and matches what the objects are. I keep the odd null check (!(parentGo != null)) as it is. Rewriting it isn't part of this task and would mix concerns.

Every reference has to change together, including the expression icon.gameObject. Inside that expression, gameObject is the UISprite's property, and it stays. The locals are method-scoped, so nothing outside these two methods should need changes, though a quick search for other uses is cheap. No test should change outcome. Any existing checks are still worth running: Draw with a null parent, with an existing child, and with DrawMode.none, and SetSkill with a null equip and with a skill type that has no icon name.